The connecting login dialog mixes two naming styles for its private fields. Its state fields (the credentials tester, the credentials, the service name) carry a leading underscore, but the text boxes, labels, check box and buttons it builds do not. That makes the class harder to read and to keep consistent, especially as the other hand-built forms in the project are being brought into line. Please make the control fields follow the same underscore convention as the rest of the class. The dialog's layout, properties and login behaviour must stay exactly as they are.

Right now `ConnectingLoginDialog` declares ten private readonly controls, `instructionsLabel`, `usernameLabel`, `usernameBox`, `passwordLabel`, `passwordBox`, `savePasswordBox`, `messageLabel`, `okButton`, `cancelButton` and `workOfflineButton`, all in plain camelCase. Directly below them sit `_tester` and `_credentials`, and the login code uses `_service`, all with the underscore prefix. Two conventions in one class is the whole problem. Nothing is broken functionally. The cost is that a reader can't tell at a glance whether `messageLabel` is a field or a local.

I could go either way: strip the underscores from the state fields, or add them to the controls. I'm adding them to the controls. The underscore style is already what the class uses for its non-UI state, and `CUXMessageBoxImp` is getting the same treatment, with `_titlePanel`, `_titleLabel`, `_iconBox`, `_messageLabel` and `_buttonPanel`. Going the other way would mean renaming fields that are already right and would push the two forms apart again.

The rename touches every place the controls are used inside the class. That includes the layout block in the constructor and the `Click` wiring on `_okButton` and `_workOfflineButton`. It also covers the `Controls.AddRange` array and the `AcceptButton`/`CancelButton` assignments. The public wrappers need it too: `ShowWorkOfflineButton`, `Instructions`, `ShowSavePassword`, `Username`, `Password` and `SavePassword`. So do the two places in the login attempt that set the error text on `_messageLabel` for the `CredentialsState.Unknown` case and for any state other than `ValidCredentials`. The public property names stay the same, so callers outside the class shouldn't need to change. I'll still search the project for any code reaching these members by name, for example through reflection in tests, to be sure.

The event handler methods `okButton_Click` and `workOfflineButton_Click` are methods, not fields, so I'm keeping their names. They follow the usual control_Event handler pattern, and renaming them isn't needed for field consistency. The subscriptions still point at them by those names.

Among the edge cases, the controls never have their `Name` property set here, so nothing at runtime should depend on the field identifiers. Still, if any test walks `Controls` looking up a control by a name derived from the field, that lookup would need checking. Tests that iterate `Controls` by type, the way the message box test checks for `Label`, are unaffected. Control order in `AddRange` must stay the same because it drives z-order and default tab order. The layout values must stay the same too: locations, sizes, `UseSystemPasswordChar` on the password box, and the `Color.Firebrick` message colour. I'll check that the only difference in each statement is the identifier.

For verification, the main check is that the project compiles and the existing suite still passes. A rename like this has no new behaviour to pin down. If a dialog test exists or gets added, it should cover a few things: `Username` and `Password` round-trip through the boxes, `ShowWorkOfflineButton` toggles the button's visibility, OK is the accept button, and a failed login puts the "refused the user name or password" text into the message label. Those checks tie the public surface to the renamed fields, so a slip during the rename would surface there.